The run tests reach into the game's private fields through a reflection helper that is local to that one test class. Other test classes need the same access to the screen's and the map's internal state. The lookup should live in the shared test helper so every test class can use it without its own copy.

Today RunTests defines a private ALL binding-flags constant and a static F(object, name) method. F looks up an instance field, public or non-public, and returns its value. RunTests uses F for _isRunDropAction, _isShowTutorial, _coinList, _blockList, _heroObj, and the per-block posX, posY and cornerType. Other tests probably need this too. Copying F into each class would drift, so I'm moving it into the static TestHost class next to Step and Click as a public Field(object, name). It keeps the same Instance | NonPublic | Public flags, which means behaviour at each call site stays the same.

TestHost now needs System.Reflection. RunTests no longer uses that namespace, so its using line goes away along with ALL and F, and every F call becomes TestHost.Field. Field does not walk base classes for private fields, and it fails with a null reference when a name is wrong, exactly as F did. Existing tests already cover it: they should pass unchanged after the rename.